In this multi-value converter, the first value holds a list of location names, yet it lives in a throwaway `locationArg` and is then cast into a singular-named `locationName`. That misleads anyone reading the matching logic. Make the name fit the data without changing how the converter behaves.

Today the converter copies `values[0]` into `locationArg`, which is used only once, and then casts it with `as IEnumerable<string>` into `locationName`. The singular name hides that it is a collection. It is searched with `FirstOrDefault` against `location.Id` and `location.CountryCode`, ignoring case. It is also checked with `Contains` against each `child.Id` when the location is an `ILocationComposite`. That second check is case-sensitive, and the nearby comment flags this. A reader could easily mistake `locationName` for a single string, especially next to the local `name`, which really is a single match.

I will do the cast straight from `values[0]` into one variable named `locationNames` and drop the intermediate. I will update every use: the null check, the `FirstOrDefault` call and the `Contains` call. Behaviour must stay identical. The null case still falls through, the case rules of each match are unchanged, and the empty-string handling afterwards is untouched. Existing converter tests should pass as they are. The rename is purely local, so nothing else needs to change.